The countdown lock does not give mutual exclusion. After one Lock/Unlock cycle, every later Lock returns at once, even when another thread holds the lock. So two threads can be inside the protected section together. Before the first Unlock, any caller gets straight through as well. I want Lock to block callers on other threads until the holder has released. The thread that holds the lock should still be able to lock again, and each Lock should be matched by an Unlock. Callers depend on this type to serialise access, and right now it silently does not.

Today the event starts with a count of 1, and Lock treats any count of 1 or more as "first lock", so it passes straight through. After the first Unlock, Signal brings the count to 0 and the event is set. From then on Lock sees a count of 0, checks IsSet, finds it true, and skips the wait entirely. The only path that ever waits needs the count at 0 while the event is unset, and that state cannot occur. If AddCount were reached on a set event it would throw, and the catch would swallow it. Lock also overwrites _ownerThreadId on every call, so the owner field means nothing.

I am flipping the meaning so that a set event means the lock is free, starting the event at 0. A caller that finds it set takes the lock with Reset(1) and records itself as owner. If the caller is already the owner, AddCount(1) counts the nesting. Anyone else waits and then retries. The check and the Reset or AddCount must happen atomically, because two threads could both see IsSet and both Reset. A plain IsSet test followed by an action, which the present code suggests, is inherently racy. So I take a monitor on _countdownEvent around the decision. The Wait must happen outside that monitor, otherwise Unlock could never get in to signal. Waking up does not mean the lock is mine, because another thread may have grabbed it first, so the loop goes back to the check. Unlock takes the same monitor, so its count check and Signal cannot interleave with a Reset. The guard that skips Signal at a count of 0 stays.

A test should lock, unlock, then lock again, which is exactly the sequence the old code broke on. It should then start a second thread that locks and unlocks. That thread must still be blocked after a short join, and it must finish once the main thread unlocks. Dispose and the IsLocked logic that uses _lockCount probably need a look too.